When InsertFile hits an I/O error partway through, it prints the exception message and returns ERR_OTHER. It leaves the source and destination file streams open. As a result the destination file, or the source, can stay locked until the finalizer runs. A retry in the same process, or another tool that touches the file, can then fail. On error, InsertFile should release any file it already opened before it returns.

Today fsSource and fsOut are locals declared inside the try block, so the catch cannot see them. Suppose an exception is thrown after the source stream is opened, for example by the backup File.Copy, by opening the destination, or during the byte-copy loop. The catch then logs eObj.Message and returns ERR_OTHER with one or both streams still holding file handles. The cause is plain scope: the streams only exist inside the try.

I'll declare both streams as null before the try and assign them inside it. In the catch I'll close whichever one is non-null, destination first and then source, before returning ERR_OTHER. This is a small, targeted change. Converting to using blocks or a finally would restructure the method more than needed, and I'd still need to check how the success path already closes them. The null checks cover an exception thrown before either stream is created, and one thrown after only fsSource exists. The early returns, such as ERR_DEST_SIZETOOSMALL, happen before any stream is opened, so they need no cleanup. A Close inside the catch could itself throw, which is probably acceptable here. A test should force a failure after the source is opened, for instance an existing backup file or a locked destination. It should then assert that both files can be opened exclusively right after ERR_OTHER is returned.